The supply drop does not work end to end. The parachute falls from the sky after its countdown, but a shot aimed at it does not reliably open the box. Its solid canopy also gets in the way of things falling around it. The ground is built again in code even though the scene already has a "Ground" object under the root. What I want: the drop falls straight down at a steady pace, a shot aimed at the parachute opens the box, the rewards land on the ground, and the player can walk over them to pick them up.

Today the setup makes a fresh "Ground" object with its own BoxCollider, position and scale, even though the root probably already has a "Ground". That leaves two grounds, and only the new one is on GroundLayer. I only need to find the existing one and put it on GroundLayer. For the parachute, the Rigidbody sits on ParachuteObj with drag 3, but the only collider is a child "ParachuteCanopy". That canopy sits 2 units above the parachute's origin, is scaled 4×3×4, and is solid. A shot aimed at the parachute's position can slip under the canopy and miss it, and anything dropping past can hit the canopy. The box start is placed 3 units below.

My plan is to drop the child and let the parachute take the shot itself. I scale ParachuteTransform by 4 and add a BoxCollider set as a trigger, so the hit volume is centred on the transform and falling pieces and rewards pass through. Because the scale is now on the parent, the box start's local offset of -0.75 still puts the box about 3 units below, as before. The layer objects and the box start are parented under the parachute, so they pick up that scale too, and their sizes need a check. I also lower the drag to 2 so the descent is a bit quicker. One risk is that a trigger only takes the shot if the weapon's raycast reports triggers. I need to confirm the firing code queries them, or that the global setting allows it.

A test should set ParachuteCount just under ParachuteCountMax, step one frame, and expect the parachute active at about y 150. It should wait for the parachute to fall below 50 and check that x has not drifted. Then it aims at ParachuteTransform.position and fires, expecting ParachuteShot, the box and the first reward all active. Finally, once the reward has settled at y 0, walking onto it should deactivate it and raise GunClipsNo to 4.